Staff market progress is lost across save and load. The staff market's searches, pending offers and history are not saved or restored with the rest of the game. Youth players created for the academy also start with no name. Saving and reloading should keep the staff market intact, and new youth players should get a plausible name.

Right now SaveGame writes the main data file and calls TransferMarket.Save(), and LoadGame calls TransferMarket.Load(). Nothing touches StaffTransferMarket. Now that the staff market keeps search requests, active offers and transfer history, it has to be persisted the same way. So I'll call StaffTransferMarket.Save() right after TransferMarket.Save(), and StaffTransferMarket.Load() right after TransferMarket.Load(). That keeps the load order: clubs and players exist before the staff records are linked back by ID. Resetting the market before a load should be handled by GameManager's reset, probably via a HardReset.

GetEmptyPlayer currently returns a Player with only an ID. The youth intake then calls GenerateAsNewPlayer on it, and the new comment says that method changes the first letter of the name. To have a name to change, I'll copy a random existing player's PlayerName, picking from the list before the new player is appended. This assumes Players is non-empty, which should hold once the database is loaded. A test should check that an intake player gets a name and that a save/load round trip restores the staff searches.